The tooltip formatting code in the song editor control, along with string formatting in the editor's data classes, casts every argument to object before passing it to string.Format. These casts are redundant noise. They make long format calls hard to read and review, and they obscure what each argument actually is. The goal is to clean up these call sites so they read naturally. Every produced string must stay exactly the same. This covers the cent, Hz and alpha tooltip texts and the user phrase serialization formats, which are written to files and must not change.

Right now the tooltip code wraps each string.Format argument in an explicit object cast. That covers the cent and Hz values, where the difference num2 is shown in parentheses before val1 when AnalyzeNavigationType is 2. It also covers the alpha value, where num1 is val1 minus Score.CS7EngineAlpha and is shown alone for type 3. The casts do nothing. string.Format takes object parameters, so a double argument is boxed implicitly in exactly the same way. The same pattern appears in UserPhrase and UserPhraseForChinese. There, ToString and the 20160511 format methods cast the word, reading, category, priority and accent values.

I'm simply dropping the casts and leaving every format string, condition and branch untouched. The one spot that needs thought is the conditional argument this.Unaccented ? (object) 0 : (object) (this.AccentIndex + 1). Once the casts go, it becomes this.Unaccented ? 0 : this.AccentIndex + 1. That is an int expression, which is then boxed as an int, the same type as before. The output therefore stays the same. The literal 5 in the audition format and the literal 3 in ConvertLineTo20160511版 likewise stay ints. Converting these calls to interpolated strings would also be an option, but it rewrites the format strings themselves. That includes the escaped braces in the Reading regex pattern and the repeated {0} placeholders, which makes output drift more likely. Keeping string.Format keeps the change mechanical.

The F2 formatting of doubles is unaffected, since the runtime type of the argument is still double. The current culture still applies as before. Other call sites in files I haven't checked probably follow the same pattern and should get the same treatment. A test should pin down the exact strings: the signed cent, Hz and alpha tooltips for positive, negative and zero differences, and the ToString output of the UserPhrase formats for both accented and unaccented entries.